The about-us entry in the list is unusable today. It reports no visibility or enabled state. The other change adds a press-and-hold gesture that opens the about-us screen, and that gesture needs the row to show up and respond. The row should appear and be interactive.

Right now the AboutUs item implements IListViewItem.IsVisible and IListViewItem.Enabled as expression-bodied properties that return null. Whatever binds list rows probably subscribes to these reactive properties to show or hide the row and to turn interaction on or off. A null source there most likely leaves the row unbound or crashes the binding. Either way, the long-tap handler being added to the view holder's ItemView cannot be relied on. This item has no condition that would ever hide or disable it, so a constant is enough. I'll give each property a ReactiveProperty<bool> initialised to true and keep it in a get-only auto-property.

I'm deliberately not using `=> new ReactiveProperty<bool>(true)`. That form would hand back a new instance on every access, so subscribers would never see one consistent source. The initialiser creates one instance per item, which avoids that. HasDivider and ViewType stay as they are. A test should show that the row binds as visible and enabled, and that holding it opens the about-us screen.